Two problems in the event repository. Deleting an event is supposed to be all-or-nothing: the issue links, user links and the calendar event itself should go together or not at all. Today the individual deletes run outside the transaction the public delete method opens, so they either fail on a connection with a pending transaction or are not rolled back when a later step fails. Separately, looking up a user's out-of-office reassignment builds its table aliases in a form the query builder does not treat as an alias, so the lookup is likely broken. Both should work correctly.

The public delete routine opens a transaction (held in `transaction`), then awaits `DeleteIssueEvent`, `DeleteUserEvent` and `DeleteCalendarEvent` in order, commits, and rolls back in the catch. None of those three helpers knows about the transaction, though. Each builds a SqlKata delete, compiles it, and hands a `CommandDefinition` to `_connection.ExecuteAsync` with only the SQL, parameters and cancellation token. With ADO.NET providers such as SqlClient, running a command on a connection that has an open local transaction, without attaching that transaction, throws. Where the provider does not throw, the statements run outside the transaction and the rollback in the catch undoes nothing. Either way the intended atomic delete does not happen.

The fix is to pass the transaction through. I give each helper an optional `IDbTransaction? transaction = null` parameter and forward it as `transaction:` in the `CommandDefinition`. The call sites in the transactional method then pass `transaction`. I put it after the cancellation token with a null default, so any other caller that uses these helpers without a transaction probably keeps compiling and behaves as it does now. I still need to check whether any other callers exist. I considered storing the transaction in a field instead, but that adds shared mutable state to a repository that may be reused. An explicit parameter keeps each call's scope obvious.

The second issue is in `GetOutOfOfficeAssignment`. It writes `new Query("CalEvents ce")` and joins `"CalEventUnavailable ceu"`. SqlKata recognises an alias only through the `AS` keyword. Without it, the whole string is probably quoted as one identifier, something like `[CalEvents ce]`, which is not a real table. The `ce.` and `ceu.` references in the join, select and where clauses would then fail. Writing `CalEvents AS ce` and `CalEventUnavailable AS ceu` lets the compiler emit a proper alias. The SQL Server-specific part inside `ForSqlServer` is untouched, so whatever it adds should carry over.

Edge cases: if the first delete succeeds and a later one throws, the catch must roll all of it back. That only works once every command is enlisted. Cancellation still flows through the same token, so a cancelled delete now also leaves nothing half-removed.

Tests should check three things. The compiled SQL for the out-of-office query should contain real aliases and not a quoted "CalEvents ce" identifier. A successful delete should remove the rows from all three tables. Forcing a failure on the last delete should leave the issue and user link rows in place after the rollback.